When a mandator's CSV station import fails partway, the error handler resets the mandator's IsStationsImport flag. The same save also commits the rows staged before the failure, leaving a partial import in the database. A failed import should only clear the flag.

In the catch block, the handler deletes the uploaded file and logs the error. It then looks up the mandator through the shared _unitOfWork, sets IsStationsImport to null, and calls _unitOfWork.Save(). That context is probably the one the import loop was adding station rows to before the exception. Saving it flushes those half-finished changes along with the flag reset. Saving could also throw again if the staged entities are what caused the failure. Discarding or detaching the tracked entries in the shared context might work, but that is fiddly and depends on what the import touched.

It is simpler to create a fresh UnitOfWork over a new MPPAEntities only for the flag reset, then find the mandator and save through it. The null check on the mandator stays as is. Whether the shared context needs disposing or anything else uses it afterwards still needs a look. A test should make a row in the middle of an import fail, then check that no station rows persist and that IsStationsImport ends up null.